Exported line shear walls carry the wrong inner/outer flag. A wall whose function is interior is written as outer, and an exterior one as inner. GFC consumers rely on this flag to tell inner walls from outer ones, so every shear wall ends up misclassified. Interior shear walls should be flagged inner and exterior ones outer, the same way curtain walls already are.

In the shear wall exporter, the branch on GWall.Interior sets NGfc2InnerOuterFlag_Outter when Interior is true and NGfc2InnerOuterFlag_Inner otherwise. The comment above it states this inverted mapping as if it were intended. That is the whole bug: the condition is right, but the two assignments are swapped. I will swap them back and rewrite the comment, so the next reader does not take the old mapping as deliberate. I considered negating the condition instead. Keeping the test on Interior and swapping the assignments reads more directly against the flag names.

This is a test file, so the test comes alongside the fix. It loads Models/ShearWalls.json, which holds two straight shear walls, one with function 0 (interior) and one with function 1 (exterior). It exports them and gathers the NGfc2ForceNormalWall entities by name. It then asserts that "剪力墙内墙 150" gets .NGfc2InnerOuterFlag_Inner. and "剪力墙外墙 150" gets .NGfc2InnerOuterFlag_Outter. The lookup uses TryGetValue, so a wall that is missing the flag shows up as null and fails the test. It is not skipped. The test follows the existing curtain wall test.